Every controller service that loads a tab-separated data file from the Data folder next to its assembly repeats the same path building, blank-line and "#"-comment skipping, and tab splitting. Each copy can drift from the others. One shared way to locate and read these files is wanted.

Today ReadRows in GrowthDataService builds the path from the folder of the GrowthDataService assembly plus "Data" and "GrowthData.txt". It then reads every line with File.ReadAllLines, skips lines that are blank after trimming or that start with "#", and splits the rest on tabs into fields. The same block appeared in the code, risk, error message, login, blood-risk, fallback, agency and parameter services. The only differences are the type used for the assembly location and small ones like Trim versus Trim(). I'll move the resolution and reading into the shared helpers, DataFilePath and ControllerData.ReadRows, the way the other services now use them. This loop then iterates the field arrays directly, and the System.IO import goes away.

The row mapping of ChartTypeCd, SexCd and the rest by field index stays as it is. One thing to check: the helper resolves against its own assembly location, so the Data folder still has to sit beside it after deployment. A test should pin down that comment and blank lines are still skipped, that fields split on tabs, and that the growth rows loaded match what loaded before.